Several names in the ETL article statistic and report code are misspelled or use inconsistent casing, for example `articleids`, `applicatinId`, `fromdate` and `vituralFile`. They make the code harder to read and search. The names should be corrected to standard camelCase spelling, and behaviour must not change.

In the publish-start-date statistic, the method collects `articleids` from `tasksEnumerable`. It then removes existing rows that are either for the same `applicationId` with `PublishStartDate` between `PublishStartDateFrom` and `PublishStartDateTo` inclusive, or whose `Id` is in that list. The Id match covers an article whose publish date has moved out of the range, so it is replaced rather than duplicated. The identifier has a lowercase "ids" while the code around it uses camelCase, so I'm renaming it to `articleIds` and leaving the filter logic exactly as it is.

The same cleanup fits the `GetAllArticle` helpers (`applicatinId` → `applicationId`, `fromdate` → `fromDate`) and the export working-copy variables (`vituralFile` → `virtualFile`). All of these are locals or private parameters, so no callers or public signatures change. I still need to check that every use of each name is updated, because a missed one will fail to compile. There is no behaviour to test. A successful build, plus the existing export and statistic paths still running, is enough.